The Unicode IPC unit reports and checks price format 180, but this controller type uses 160. It also never picks up the pump id from a parameter file, because it looks in an outdated location. Without these fixes the unit is described wrongly and loads send no pump id. The unit should report "Price Format: 160 (Unicode)" and read PumpId from the ipcparameters section of the file.

Today the IpcUnicode constructor sets HmiLevel to "81" and priceFormat to 180. It builds Description from PriceFormat, and probably uses that same value to identify the unit type, so the wrong number reaches both the user and the match check. I am changing the value to 160 and fixing the comment. The unit also needs its own priceFormat field with a read-only protected PriceFormat. That suggests the base class probably no longer supplies them, which I still need to confirm. Declaring them here keeps the value owned by the unit that defines it.

ReadIpcPumpId selects "/pppparameters/logIpc/PumpId", a fixed absolute path that real files do not contain. Another unit's reader is moving to "//ipcparameters/PumpID", so I am using "//ipcparameters/PumpId" here. The descendant search does not care where that section sits. The element name stays case-sensitive, PumpId, unlike the other unit's PumpID. A missing node still just returns.

A test should load a type 4 unit with a PumpId holding non-ASCII text and check that packet 0x20 carries the UTF-16 bytes plus a terminator. It should also check the "Price Format: 160 (Unicode)" description.